Several small helpers in the library have no tests at all: the observable base class's property-change notification, the encoded string writer used for XML output, the lowercase JSON contract resolver, and the textual form of the byte stream settings. A regression in any of them would go unnoticed until a consumer hit it. I want each one to have a focused unit test, so their current behaviour is pinned down and future refactoring cannot silently break it.

The test class already covers a notifying object that calls Notify and the TaskQueue. It does not touch ObservableObject directly, StringWriterEncoded, LowerCaseContractResolver or ByteStreamSettings. These helpers are small, and their behaviour is easy to state. A test for each costs little and catches drift. I need a concrete subclass to exercise ObservableObject. A tiny Gauge with a Level property is enough. The test subscribes to PropertyChanged, calls RaisePropertyChanged("Level"), and expects exactly that one name. That also checks the event isn't raised twice.

For StringWriterEncoded, the point of the class is probably that a plain StringWriter reports UTF-16, so XmlWriter writes a utf-16 declaration. The test wraps a StringBuilder with Encoding.UTF8, writes one element, and asserts the output starts with a declaration naming utf-8. For the resolver, serializing an anonymous object with FirstName should give "firstname". That checks the whole name is lowercased, not just the first letter camel-cased. I compare the full JSON string so extra properties or formatting would show up.

ByteStreamSettings.ToString should list the signature bytes as space-separated decimals. The default is expected to render as "99 66 99". I should confirm that matches the class's default Signature before committing. The empty-signature case should give an empty string, which guards against a trailing separator or an exception. The new tests need usings for System.Text, System.Xml, Garvotix.Serializing and Newtonsoft.Json, and the test project must reference Newtonsoft.Json. No production code changes.